When I press OK in the node-selection tree, any item I have checked inside a collapsed branch is ignored. Only checked items in expanded, visible rows are returned. Every checked item should be collected, whether or not its parent branch is expanded, so the selection matches what I ticked.

BtnOK_Click currently loops over tree_chkNodes.RowMap and calls GetCheckd on each entry. RowMap only holds the rows that are currently displayed, so children of a collapsed node never get visited. GetCheckd looks at a single node and adds its folder id and IpPath to the list when it is checked and is not the session drive. It does not look at the node's children. That is the cause: collection depends on expansion state.

My plan is to start from Root.Nodes and have GetCheckd call itself on tnode.Nodes at the end. That makes the walk cover the whole loaded tree. The alternative, expanding everything before reading RowMap, would change what the user sees. One edge case remains. Nodes that were never loaded, because of lazy loading, still won't be visited, so I need to check whether this tree loads children on demand. A test should check a child under a collapsed parent and confirm it appears in the list.